The level built in code has only its spawn groups and black holes. None of the single units a scene places by hand are there, each with its own behaviour: patrolling, walking a loop, following, wandering, group attack, hatred, one-hit kills, turning to face a direction. So none of those behaviours can be exercised or watched in a run. The radar's trigger also keeps its default size, so units are not reliably taken into its reach and never get their radar marks or edge arrows. The built level should hold such placed units and a radar of proper reach.

Today the scene builder creates the radar's showCollider with a SphereCollider marked as a trigger and a RaderCollider, but never sets its radius. The unit templates come from ScreenUnitType.UnitTypeCreate. After that, only Groups and BlackHoles add units. RaderCollider now gives each unit that enters the trigger its mark, and the mark is shown on the radar within Data.raderShow and as an arrow on the edge beyond that. So the trigger's size decides which units get marks at all. With the default radius, almost nothing would. I want the reach to go past the show range, so that arrows can actually appear for units outside it. I will set the radius to 2 * Data.raderShow in a small Radar step called right after the collider is built. The factor of two is my own choice for the reach; it is not taken from elsewhere.

The larger gap is the lack of hand-placed units. Many behaviours in the code (Action_Patrol, Action_MoveLoop, Action_Follow, Action_Gadabout, AI_GroupAtk, Action_Hatred with AI_Hatred and Action_HatredNo, Action_AtkKiller, MoveThenTurn) are only ever attached to units that a scene holds, never to spawned ones. I could attach them to units that the spawn groups produce. But those units appear later and in numbers, and it is not obvious which one would get what. Placing a handful of fixed units is closer to how a scene holds them, and each one can be put where its behaviour will meet something. The patrol sits east of the groups, with two friendly hero-controlled soldiers beside its path that carry AI_GroupAtk on their "trigger" children. The knight with hatred stands between two enemies, and one of those enemies carries Action_HatredNo. The archer with one-hit kills stands within reach of the enemy group. The guard gets turnAngle 90 and MoveThenTurn.

Each placed unit is a copy of a template of a given type. I deactivate the template while I instantiate it and then reactivate it, so the copy does not wake while it is loose at the top of the hierarchy. The copy is then parented under a "placed" child of the root and activated. The root is switched on only at the end of the build, so the units probably wake together with everything else, after their State has typeId, playerId, birthLoc, returnLoc and prefabId set. I give each unit a kinematic Rigidbody without gravity, most likely so that trigger events between them and the radar or attack triggers fire without physics moving them.

Numbering matters. ScreenInfo.units must list the placed units, and their prefabId is the index in that list. I start a list from the existing info.units, so whatever is already there keeps its index. Each new unit takes units.Count as its prefabId, and I write the array back at the end. Placed runs before Groups so that these ids come before the spawn groups, as the comment says they should. Whether Groups and the save code read info.units in a way that agrees with this still needs a look.

There are edge cases to watch. Action_Follow needs the loop walker's transform, so that unit has to exist first. The template index 0, 1 or 2 is assumed to mean soldier, archer or knight in UnitData, which I should check against the XML. I also need to confirm that every template has a child named "trigger", because Find would otherwise return null.

Outside this builder, RaderCollider gains the mark creation, and the console host gains a "show" event that prints each unit's own behaviours, radar mark and arrow effects. A test should build the level and check that the placed units exist with the expected players, positions and behaviours, with prefabIds running consecutively after any existing entries. It should check that units inside the doubled radius receive a mark exactly once, and that the patrol actually moves between its two waypoints, with no exceptions raised along the way.